When the deal reply from the server is missing the player cards, the banker cards or the winner, the baccarat table freezes. The bets are neither saved nor cleared and the chips stay on the table. Nothing tells the player what happened, and the table never opens for betting again. After a failed deal the player should see a short message asking them to try again. The table should unlock with the chips still in place, so the round can be re-dealt without restarting the game.

Today the deal handler checks backendData.playerCardIndex, bankerCardIndex and gameWin in turn. If any of them is empty, it logs the value and returns before the animation. That early return is deliberate, since nothing should be saved or cleared for a deal that never happened. But the UI was locked for the deal, and nothing undoes that. There is already a DealOnFail(string error) method, but it only logs. So the player is stuck with a masked table, disabled buttons and no explanation.

I'd rather fill in DealOnFail and call it from each of the three empty-field branches than write a second unlock path. WinnerStack.startState already opens the table, but it also destroys the chips, and here the chips must stay. So DealOnFail restores what the deal locked on GameUI._GameUIInstance. It sets allowCoinInstance, timeStamp and infoPanelAllowed back to true and hides redInfo and redSound. Then it calls setMaskDisable and ActivateObjects, and shows alertPanel with the error in alertPanelText1 and alertPanelText2 emptied. The three branches share one message: "The deal failed, please try again." I'll update the comment above the checks to say the table opens again, and document the method.

Some things still need a look. I need to confirm that ActivateObjects brings back Deal rather than Repeat, and that no flag such as executeDeal stays set and blocks a second deal. A test should feed a reply with each field empty in turn. It should check that the chips and bet amounts are unchanged, that betting is allowed again and that the alert shows the message. It should also check that a later valid deal plays normally.